The on-screen GUI scripts, such as the resolution options menu and the "well done" screen, wrap every integer screen or width expression in an explicit float cast. This happens before building button rectangles and before computing the font size from `ancho`. The casts add clutter and suggest floating-point math that never happens, because the integer division has already run. I want these expressions made plain and easy to read, with exactly the same button positions, sizes and font sizes as today. Nothing a player sees should change.

Right now `fontSize` is set in `Start`, `Update` and both button handlers from `Mathf.FloorToInt((float)(ancho / 30))`. The division is integer division, so the comment's examples hold: 1024 gives 34 and 640 gives 21, and the floor does nothing. The two buttons build their `Rect` from `(float)(2 * Screen.width / 3)`, `(float)(Screen.height / 8)` and similar terms. The "well done" image button does the same with sixths, thirds and halves of the screen. In every case the cast is applied to a finished integer result. C# converts int to float implicitly for both the `Rect` constructor and `Mathf.FloorToInt`, so the casts are redundant. They also mislead a reader into thinking the arithmetic happens in floating point.

The cleanup that fits is to drop the casts and leave the expressions otherwise untouched. The code hints at another option: moving the cast inside, or dividing by `30f`, so the math really happens in float. I'm not doing that here, because it would shift the pixel edges of the buttons and possibly the font size. That is a behaviour change and not a readability fix. Any change to the rounding deserves its own decision. The comment above `Start` says integer division "runs before the cast". Once no cast is left, that wording no longer makes sense, so I'll reword it to say integer division comes first and keep the worked numbers. The same removal applies in the "well done" script, so the GUI code stays consistent. Other GUI scripts probably use the same pattern and still need a look.

Because the values are identical before and after, a test should pin down that result. For `ancho` of 1024 and 640, `fontSize` should come out as 34 and 21. For a given `Screen.width` and `Screen.height`, each button `Rect` should have the same x, y, width and height as the truncated integer fractions give today.